Callers that have a nullable UnityAction completion callback cannot attach it straight to a LeanTween tween's completion. Each one has to wrap it in a lambda and guard against null. I want a way to hand such an action directly to a tween, with nothing called at the end when the action is null.

The static UnityExtensions class already wraps LeanTween for helpers like TweenCount, which returns an LTDescr. Callers still hand setOnComplete an inline lambda whenever their callback is a UnityAction that may be null. The codebase already uses SafeInvoke for this elsewhere, for example the onComplete lambda in VIPTargetedMessagingHelper. A small extension on LTDescr, taking a UnityAction, lets that pattern live in one place next to the other tween helpers.

The extension should wrap the call in a closure that uses SafeInvoke rather than passing the action itself. That way a null callback is harmless when the tween finishes, not a NullReferenceException. I need to import UnityEngine.Events for the type. The name differs from LeanTween's lowercase setOnComplete only in casing, and that probably deserves a look at the call sites so they don't pick the wrong overload. A test should check that a null action completes without throwing and that a real action runs exactly once at the end.